In the hello-ext trimming path, the fallback copy that strips content names is called `rollcallOnly`. That name does not match what the object is. It is the full extension with its names list emptied, and the name sends readers looking for a rollcall concept that isn't there. It should be renamed to say what it holds, with behaviour unchanged.

When the report does not fit, the code builds a new HelloExt. It copies Kind, Content, PackageIds and Policy from block.Ext. It replaces ContentNames with an empty list when the original had names, and with null when it did not. It then writes that copy with no limit and drops problems until FixedBytes plus the kept prefix plus the trimmed length is within maxBytes. So the object is the same extension without names, and `rollcallOnly` misdescribes it. I'll rename it `withoutNames`, which matches the comment just above it. This is part of a wider pass renaming misleading locals, such as `done` to `pending`, `wantedOnly` to `neededOnly`, `over` to `total` and `exists_` to `objectExists`.

The rename touches only the declaration and the single use in the HelloExtCodec.TryWrite call. The field copies, the truncation logic and the fit loop stay as they are. Existing tests on the trimming fallback should pass without edits. A useful one still pins down that an empty names list goes out flagged truncated only when the original had names.